When I open the item screen from a sales bill (the button on the billing screen) and save a new item, the item screen stays open and the bill doesn't see the new item. It should close after saving and the bill's item list should include the new item, so billing can continue straight away.

Today, opening ItemFrm from MainTransaction via Button12 and saving a new item shows the "Saved" message. After that, the screen probably stays open like it does when opened standalone. The bill's RPDataDataSet "ItemMaster" table was filled when the voucher loaded, so it probably doesn't pick up the new row. The item form needs to know it was opened from a bill. Then, after a successful save, it can refresh the bill's ItemMaster data (or add the row to it) and close itself. I'd rather refresh the existing table on MainTransaction than have the bill re-query later, so the bill's item list has the item as soon as the item screen closes. Standalone use should keep its current behavior, and the exact code paths still need a look.

The test starts from Form1's SalesPOSBillingToolStripMenuItem and waits until the voucher is loaded and RefreshTimer is idle. It then clicks Button12 and saves "I27 Fig"/"I27F" through NewItem. It pins that the only message is "Saved", that ItemFrm is disposed, and that ItemMaster holds exactly one row with ItemCode 'I27F', which also catches a duplicated row.